When an update check gets no answer from the server, or the server answers with a nonzero error code, the failure is only written to the debug text. Neither UpToDate nor UpdateError is raised, so the app shows no error and the user cannot tell that the check failed. These cases should raise UpdateError and carry the server's error message where there is one. Separately, the hardware-identifier queries leave their WMI searcher and result collection undisposed, and they should release those resources.

Today CheckForUpdate raises UpdateStarted, passes its guard and then, in a finally block, always raises UpdateEnded. If the result is null or its ErrorCode is nonzero, the code appends to debugInfo ("result is NULL" in the null case) and falls through. The doc comment says plainly that these cases raise neither UpToDate nor UpdateError. Any listener waiting for an outcome sees only Started and Ended, and an unreachable server looks the same as a quiet success.

The smallest fix is to throw from that failure branch once debugInfo has been written. The message is result.ErrorMessage when there is a result and "No result from server" when there is none. The method probably already has a catch that turns exceptions into UpdateError; I still need to confirm that it does, and that the message reaches the handler. Throwing there reuses that one error path and keeps the finally block in charge of UpdateEnded and of clearing UpdateInProgress. Raising UpdateError inline from the branch would duplicate the catch's work. I also need to update the doc comment so it no longer says these cases are silent.

A test should stop the server, subscribe to UpdateError and RestartRequest, and call CheckForUpdate(false). It should then assert that UpdateError fired, that no restart was requested, that UpdateInProgress is false afterwards, and that local files are untouched.

In the WMI helpers, ManagementObjectSearcher and ManagementObjectCollection are both disposable, and today neither is disposed. I will wrap both in using blocks and leave the loop and the returned arrays unchanged. That way the handles are released even if reading SerialNumber or ProcessorID throws inside the existing try.